Several local variables in the game play script have names that are misleading or unreadable, and they make the board-building and input code harder to follow. The clearest case is the flag that picks the board entry animation: it is called "slide" but actually selects the fade animation used when a level already has used hints. Others, such as gsg, gudItUPDelayFunc, sortTile1/sortTile2 and orgScaleFactor, give no hint of what they hold. I want these locals named for what they mean so the next person reading the code isn't misled. Gameplay behaviour must not change at all.

The script builds the board and then chooses between two entry animations. It reads getLevelUsedHintsCounter for the current world and level, and when the count is above zero it sets a boolean that makes the code call animateBoardFadeCreate instead of animateBoardPopCreate. That boolean is named isAnimateSlide. No slide is involved, and the comment right above it already says a level with used hints is rebuilt with the fade. The name contradicts both the comment and the branch, and it is the most likely to mislead someone. I'll rename it isAnimateFade. The debug log nearby prints animationKey under the label "isAnimateSlide:". That is log text rather than the variable, so I'll leave it as it is for this pass. It is worth a follow-up, because it still reads oddly.

Most of the remaining names are opaque rather than wrong. In the pinch-zoom handler, orgScaleFactor is really the amount subtracted from the current x scale before clamping to between 0.1 and 3, so scaleDelta describes it better. In snake creation, gsg holds the GameSnake component taken from gameSnakeObj, and gameSnake reads naturally next to that object. The two delegates that sort answerSnakesTiles each scan a tile list for ansInMech equal to "Key" or "Lock". Both of them use sortTile1 and sortTile2 for the result, which hides which mechanic each pass is about. hasKey1/hasKey2 and hasLock1/hasLock2 say it directly. Finally, gudItUPDelayFunc appears in two places. In both it holds the LeanTween id of the delayed call that clears isRestarting, sets isBoardReady and calls startTutorial, so boardReadyDelayFuncID fits both.

I'm not restructuring anything. The sort delegates are near-duplicates and could share a helper. The two animation branches could also be folded together. Either change would put behaviour at risk in code that is purely being made readable. Renaming locals keeps the compiled logic the same, and that is exactly what I want here. The same kind of cleanup is happening in the menu and world-view scripts, where prefabName becomes mapName and mbtnSize becomes btnRect. Keeping this file to renames matches that.

The main things I need to watch are scoping collisions in C#. A local declared inside a lambda cannot share a name with a local in an enclosing scope. So boardReadyDelayFuncID must not clash with the outer delayFuncID or animDelayFuncID, and it doesn't. Its two uses sit in separate lambdas, so they don't conflict with each other. The key and lock delegates are separate anonymous methods, so their locals are independent. I still need to check that scaleDelta isn't already declared elsewhere in the touch-handling method. I also need to check whether a field called gameSnake exists, because a local with that name would shadow it and confuse readers even though it compiles. Each rename has to cover every use, including the ltDescrIDStacks.Add calls, or the build breaks.

Nothing outside this file refers to these names, since they are all locals, so no callers have to change. Serialized fields and public members stay as they are, which matters in Unity because renaming those could break scene or prefab references.

Behaviour is the thing to verify, because there should be none to notice. Pinch zoom should still clamp to the same range. The answer snake ordering should come out identical, with lock-bearing lists sorted last. A level with saved hints should still fade in, and one without should pop. Board readiness and the tutorial should still start after the 0.5 s delay on normal creation and the 0.05 s delay on the restart path. The delayed-call ids should still land in ltDescrIDStacks so they can be cancelled. A clean compile plus a play-through of a fresh level and of a hinted level covers it.